The download list can be read while it is being changed or saved from other threads. The getter checks and loads it without holding the lock, and the add path saves it to disk after releasing the lock. Concurrent downloads should see a consistent list and write a consistent file.

Today the property getter checks `downList.Count == 0`, calls `LoadDownList()` if it is empty, and returns the list, all without locking. Two threads can both find the list empty and load it twice, or one can load while another adds. In the add path, the entry is added inside `lock`. `SaveDownList()` runs only after the lock is released, and the existing comment already admits that another thread may change the list while it is serialized. That can throw during enumeration or write a file that mixes two states.

I'll put the getter's check-and-load inside `lock (should_run)`, presumably the same object the add path locks, though that still needs a look. I'll also move `SaveDownList()` into the locked block and update the comment to match. Returning the list from inside the lock does not stop callers from enumerating it later without the lock, so the other callers still need checking. The lock here is probably re-entrant: if `SaveDownList` or `LoadDownList` take it again on the same thread, that is fine. A test should run concurrent adds and check that the saved file and the in-memory list both end up with every entry, with no exceptions.